The printing settings section reads the ticket-printer flag and clears the "allow choosing print type" flag by querying the first printing record straight from the data context. It should instead use the printing record the section is actually editing, so saved changes stay consistent.

Right now the constructor or load path calls ControlaComboImpresionTicket with conexion.con_impresion.FirstOrDefault().cim_utiliza_impresora_ticket_boo. Later, when the ticket printer is switched off, the handler clears ConexionDB.con_impresion.FirstOrDefault().cim_selecciona_tipo_impresion_boo. These two spots use two differently named context references. Neither is tied to the impresion entity that the section already works with and, probably, binds the check boxes to. If those contexts are not the same one that tracks impresion, the zeroed flag lands on an entity that never gets saved. The value read at load could also disagree with what the controls show. On top of that, FirstOrDefault returns null when the table is empty, so reading the flag from it throws a null reference.

I'm switching both spots to the existing impresion field. I'm not adding another query, and I'm not guarding FirstOrDefault. That way the read and the write hit the same instance the bindings and save use. I still need to check where impresion is assigned, so it is non-null before these lines run. A test should check that unticking the ticket printer leaves cim_selecciona_tipo_impresion_boo at 0 on the saved record, and that the initial panel state matches impresion.